The EmailAlerts class decides between the MS Access and the SQL Server query path by comparing ADConnectionManager.BackEndDatabase with a DatabaseType.MsAccess value. Other modules that read the same setting now compare it against the shared backend-database enumeration in the common library. The alert queueing and alert counting in this class should follow that same convention, so that the Access branch is picked correctly and the project builds consistently.

Right now EmailAlerts compares ADConnectionManager.BackEndDatabase with DatabaseType.MsAccess in two places. One is the method that builds the INSERT into the alerts table from the friendly message. The other is the method that counts queued alerts for a host, domain and event ID with the WHERE clause. Elsewhere the same property is now checked against the backendDatabase enumeration in mGlob, as backendDatabase.MSAccess and backendDatabase.SQLServer. The auth mode has also moved to an mGlob enum. DatabaseType probably no longer matches the type of BackEndDatabase, and if it does not, the Access branch either fails to compile or compares values that do not line up. I'll use mGlob.backendDatabase.MSAccess in both spots.

Only the enum reference changes. The query text, the quote escaping with Replace, and the else branches stay the same. I still need to look for any other DatabaseType uses in this class or project. A test should set BackEndDatabase to MSAccess and confirm the Access-style insert and count run. It should then set SQLServer and confirm the other branch is taken.